Across the admin API controllers, every action declares its HTTP helper as a local variable named `HttpClient`, and the aggregate controller does this in all of its actions. The name is PascalCase, unlike other locals, and it matches the framework's `HttpClient` type even though the object is our own `HttpClientHelper`. Readers can mistake which type is in use, and the style breaks the project's naming conventions. The helper locals should get a lower-camel-case name that reflects what they are. This should be done consistently across the controllers, and no endpoint's behaviour should change.

Every action in this aggregate controller has the same shape. It reads a base URI from `ConfigurationManager.AppSettings["APIBaseURLAggregate"]`, creates a `new HttpClientHelper()` in a local called `HttpClient`, builds an action URL, and then calls either `GetRequest` or `PostRequest`. It reads `.Result` from that call and returns `Ok(result)`. Some of the GET actions put query strings such as `declarationId` or `aggregateId` onto the action URL. The POST actions pass a model object, for example `aggregateLimitDetail`, `aggregationDetail` or `aggregationDetailsCSVModel`.

The problem is only the name of that local. `HttpClient` breaks the camelCase convention for locals. It is also the name of the well-known framework type, so a line like `HttpClient.GetRequest(...)` looks like a static call on that class, when it is an instance call on our helper. That makes the code harder to read. If a file ever brings in `System.Net.Http`, the local also hides the type name inside the method. Naming the local `httpClientHelper` removes the confusion, because it matches the class it holds.

The code points to a few other ways to fix this, and I am not taking them. I could rename the `HttpClientHelper` class itself, but that reaches into the helper's own file and every caller, which is more than a naming fix needs. I could also turn the helper into a field or an injected dependency, since every action builds an identical one. That would change object lifetimes and construction, which does not belong in a pure rename. So I keep the per-action `new HttpClientHelper()` and the existing call sequence exactly as they are. Only the identifier changes, at its declaration and at its single use in each method.

There are few edge cases, but I still need to check each action. In some actions the helper is declared before `apiBaseUri` and in others after it. Some actions declare `object result = null` inside the try block and others outside it. The rename must not move any of those lines. Each method refers to the local exactly once after declaring it, so I have to update both places in every method, or the build fails on an unknown name. I also need to confirm that no method already has a local or parameter called `httpClientHelper` that would clash. Since the local is scoped to each method, the actions do not affect each other.

The same pattern is repeated in the claim, claim entry, advertisement and policy/cancellation controllers, and probably in further controllers too. I am applying the identical rename there so the naming stays consistent. A search across the project for `HttpClientHelper HttpClient` should come back empty when I am done. I leave the setting names, action URLs, query string building and the catch blocks as they are.

This change should not alter behaviour, so the main check is that the solution still compiles. After that, any existing controller or integration tests should pass unchanged. A useful test fixes each endpoint's downstream contract: for a given action, the helper is called with the expected base URI setting, the exact action URL and query string, and the same request body. The response wrapped in `Ok` should be the same as before. A simple source check that no local is declared with the name `HttpClient` would also stop the old name coming back.